The pause slider exposes a full shown position even though only its X value is used, which misleads anyone tuning it in the Inspector. Hiding the slider also makes callers pass a plain action that gets wrapped. Inspector fields and the callback type should match how the slider actually animates.

Right now PauseSlider has a Vector2 shownPosition, but ShowSlider only tweens the X axis via DOAnchorPosX(shownPosition.x, ...). Its Y component does nothing, so a designer editing it in the Inspector gets no effect. I'll replace it with a single float, shownPositionX, so the field says what it does. hiddenPosition stays a Vector2 because ShowSlider snaps the whole anchoredPosition to it before tweening. Renaming the serialized field means any value saved in scenes or prefabs won't carry over, so the X value probably needs re-entering wherever this component is set up.

HideSlider takes a System.Action and passes callback.Invoke to OnComplete. If I take a DOTween TweenCallback instead, I can hand it straight to OnComplete without the method-group wrap. Callers passing a lambda or method group should still compile. Anyone holding an Action variable will need updating, and that still needs a look across the other call sites.